Several methods in MainParameMana use generic local names that hide what the values mean. getID holds the player ID in a variable called num. getParentTimeSa uses num and num2 for the saved timestamp and the current time. getNotGetItemTimes counts pending items in num. getOnGetItem stores the fetched item in an awkwardly named local. This makes the offline-time and pending-item logic harder to read and review. Please give these locals descriptive names that say what each holds, and leave every method's behaviour, save keys and return values exactly as they are.

Today getID loads a double under the "playerID" key with a default of 0.0. If that value is zero, it builds one from IDtoUnixTime(DateTime.Now) times 100000 plus a random number from Random.Range(0, 99999), saves it, and returns it. getParentTimeSa loads "saveTime", takes the current Unix time, computes the difference, forces the result to 0.0 when nothing was saved before, then saves the current time back. getNotGetItemTimes counts the non-zero entries among the first 100 slots of notGetItemData. getOnGetItem finds the first non-zero slot, looks up an ItemParame through kakeraParaMana, shows the treasure-box window, and clears the slot. The logic is fine. The problem is only that the locals are called num, num2 and itemIDFromFloorLevel, so a reader has to trace each one to learn what it is.

I'm limiting this to renaming locals: playerID, saveTime and nowTime, times, and item. I'm not touching signatures, the ES2 key strings, the loop bound, or the order of operations. The save in getParentTimeSa has to stay after the difference is computed. I'm keeping the existing expressions rather than restructuring, for example folding the zero check into a ternary, because any structural edit could quietly change behaviour in timing-sensitive save code. The goal here is readability with zero semantic risk.

A few edge cases need to survive the rename. The first-run case depends on the 0.0 sentinel in both getID and getParentTimeSa. In getOnGetItem the break must still stop after the first item. The local named playerID matches the save key string. That is harmless because the string literal is separate from the identifier, but I'll make sure I don't accidentally edit the literal. The old item local was named after the method that returns it. Calling it item matches its type and its use in the window call.

All of these are method-local, so no other code should need changes. A quick compile will confirm nothing else references them. Any test should pin down unchanged behaviour. getID should return the stored value when it is non-zero and generate and persist one when it is zero. getParentTimeSa should return 0.0 on first call and a non-negative elapsed time afterwards. getNotGetItemTimes should match the count of non-zero slots.